Several views and controls subscribe to the static culture-changed notification, and each one carries its own copy of the same logic. That logic unsubscribes while the element is unloaded, resubscribes on load, and catches up on a language change that happened while it was unloaded. The copies are error-prone to maintain. The goal is one shared way to get this behaviour, with exactly the same semantics for every view.

Today ClinicalItemEnumView's constructor subscribes LocalizableResourceCulture_CultureChanged to the static CultureChanged event, then wires Loaded and Unloaded lambdas. Unloaded removes the handler, sets an unloaded flag and records the current Culture. Loaded removes and re-adds the handler so it never ends up attached twice. It then invokes the handler if the element was unloaded and the recorded culture is not the same reference as the current one. ListBoxEx and the skull measurement views and controls repeat this almost word for word, so the duplication is the real problem. The point of the pattern is that the static event must not keep unloaded elements reachable.

I will put a single static helper on LocalizableResourceCulture that takes the FrameworkElement and the handler and captures the flag and culture in its own closure. It calls the handler with the element as sender and EventArgs.Empty. The old view code passed the Loaded event's sender and args instead. The handler here probably ignores both, but that is worth a check. Every call site then becomes one call. A test should check that the handler fires while the element is loaded, does not fire while it is unloaded, fires once on reload only if the culture changed in between, and is never attached twice.